In PlanningArenaRewards.Show, the local names are hard to follow. The player's defense is held in a two-letter variable, pd. The attempt count passed to the previous-attempt trophy call is named victoryTimesTried, but it is simply the clamped count from the previous attempt and has nothing to do with a victory. Rename both so they say what they hold, and keep the reward and reinforcement results and the label text exactly as they are now.

Show takes master.map.activeDefense, reads its timesTriedToWin, and works out reward and reinforcement. Both are zero when the defense IsOwn, and otherwise come from Config.Multiplayer.AttackerTrophyMod and ExtraOwnBots. Inside the later block it works out what the previous attempt would have paid. It calls AttackerTrophyMod with Mathf.Max(0, timesTried - 1) and ExtraOwnBots with timesTried - 1, unclamped, and writes those values into rewardLabel and reinforcementLabel. The problem is only in naming. pd is opaque. victoryTimesTried points a reader toward a win condition, but the value is just the previous attempt count clamped at 0, and the variables around it are already called previousReward and previousReinforcement.

I'll rename pd to defense, which matches the type PlayerDefense, and victoryTimesTried to previousTimesTried, which matches its siblings. I'll keep the clamped value in its own local rather than inlining Mathf.Max into the call. That keeps the existing comment about clamping easy to read next to the unclamped timesTried - 1 passed to ExtraOwnBots. I won't touch that asymmetry here, because this is a rename only.

Every use of pd in the method has to change: the IsOwn checks, both defender.pvpTrophies reads, and the timesTriedToWin read. Both names are locals, so nothing outside the method needs editing. A test is hardly needed. If there is one, it should pin that reward, reinforcement and the two label texts match the current values for an own defense, for a foreign defense with timesTried of 0, and with a larger count.